The master replication service builds its service name, public name, display name and worker thread name from the product's short name. These names should instead carry the signature from the Triceps core version information, so the master service identifies itself the same way the core does. All four names must keep their current wording ("Ralnevio.{0}.Replicator.Master" and "{0} Replication Service (Master)") and change only the value inserted into them.

Today `ServiceName`, `ServicePublicName` and `DisplayPublicName` each format a fixed pattern with `Product.ShortName`. `ServiceStart` uses the same value to name the `ThreadEx` that runs `_replicator.Run`. I want all of them to use `Ralnevio.Triceps.Core.CoreVersionInfo.Signature`. I'll write that name out in full at each use rather than add a using for the core namespace, because a bare `Core` could be read as the `Ralnevio.Triceps.Replicator.Core` namespace that is already imported. Leaving one of the four on `Product.ShortName` would give the Windows service a name that no longer matches its worker thread or its display name, so all four change together. The format strings stay exactly as they are.

I also need `Ralnevio.Interfaces.TracerInterfaces` in scope. Tracer types used elsewhere in this file probably resolve through it, and I should check that it doesn't bring in an ambiguous name. The new test project creates a `MasterReplicatorService` directly and runs its Ready-stage command. The service's name properties probably must not depend on anything that a plain test host can't supply. Existing installations are an edge case: if the signature differs from the old short name, the installed service name changes. Installers and any scripts that look the service up by name still need a look. A useful test would create the service and check that `ServiceName` equals "Ralnevio." plus the signature plus ".Replicator.Master", and that the public and display names follow the same pattern.